The APT_VERTI_1 converter misbehaves under concurrency. Received data chunks are each parsed on their own pool thread, so a frame split across chunks can be reassembled out of order. When two task-list adds overlap, one add's completion can wake the wrong waiter, so a batch may move on early or hang. Disposing while a batch is still waiting can throw, either from enumerating the countdown list while it changes or from locking on a list that is already null. Chunks should be parsed in arrival order, each add should release only its own waiter, and disposal should be clean.

Today `DataSource_OnDataReceived` hands each chunk to `Task.Factory.StartNew(ProcessDataReceived, dataReceived)`. That keeps the data source's callback short, but nothing orders the work items. Two chunks that arrive close together can be parsed at the same time or in reverse order. For a byte stream that is rebuilt into Net0 frames, that is wrong. I still want the callback to return at once. So rather than parsing inline, I keep a single tail task, `_receiveQueue`, which starts as a completed task. Each chunk is chained onto it with `ContinueWith` on `TaskScheduler.Default`, so chunks run one at a time in arrival order. The swap of the tail has to be atomic against other callbacks. I take `_net0LockObject` for it because the critical section is only one assignment. `ContinueWith` runs whether the previous item faulted or not, so one bad chunk does not stall the queue. `TaskScheduler` is used unqualified; I need to check that the `System.Threading.Tasks` namespace is imported, since `Task` itself is fully qualified here to avoid the device's own `Task` type.

The task-list loop has a subtler problem. Each iteration subscribes a lambda to the shared `_taskAdded` event, and the lambda unsubscribes itself, releases the semaphore and signals the countdown. The semaphore keeps only one add in flight per loop. But `_taskAdded` is shared across every caller. If two batches run at once, finishing one add fires every subscribed handler. Another batch's semaphore is released and its countdown is signalled for an add that has not happened. This can over-signal a `CountdownEvent`, which throws, or release a batch early.

The clean fix is to stop routing the per-add callback through the shared event. I split `TaskListAdd` into the existing public method, which passes null, and a private overload that takes an `Action`. The result handler runs that action on both the success and the failure path, exactly where `_taskAdded` is raised now. The loop passes its own `taskAdded[0]` directly and no longer subscribes or unsubscribes. I keep invoking `_taskAdded` afterwards so any other listener still sees the notification. The one-slot array stays and only holds the callback now. I'll update its comment so it no longer talks about unsubscribing.

Disposal has two races. The waiter code does `lock (_taskCompletedCountdowns)` and only then uses `?.Remove`. If `OnDisposing` has already set the field to null, the lock statement itself throws on a null reference. I read the field into a local, check it for null, and lock that instance. `OnDisposing` enumerates and clears the list without any lock, so a waiter removing its countdown at the same moment can break the enumeration. I move the signalling loop and the `Clear` inside a lock on the list. I leave the null assignment after the lock. A waiter that grabbed the list reference before it was nulled then just removes from an empty list, which is harmless.

One edge worth keeping in mind is that `while (!countdown.Signal())` drains a countdown completely. A waiter woken that way runs its cleanup and reaches the null-safe removal, which is what makes the reordering matter.

Tests should cover three things. First, chunks fed in quick succession through the data-received path are processed strictly in order, with no overlap. Second, two concurrent task-list batches each wait for exactly their own adds and finish with the right counts, including when an add fails. Third, disposing while a batch is blocked on its completion countdown releases it without an exception from enumeration or from locking a null list.